Three small fish-game bugs need fixing. Removing matching fish entries from the list skips the entry right after each one removed, so some matching fish stay behind. The coin count for high-multiplier fish rounds down when it should round up. Fish in a circle formation are not evenly spaced: with 7 fish a 54-degree gap appears before the first fish. Fix all three.

The removal loop walks FishByteDataList by index. When an entry's btFishKind equals hitFishMsg.FishKindGroup1, it calls Remove on the element at i. After that, the next element slides into position i, but the loop still increments i, so two matching entries in a row leave the second one behind. I step i back after each removal. That keeps the existing forward loop and stays local. A backward loop or RemoveAll would also work, but they reshape the code more. A test should put several adjacent matching kinds in the list and check that all of them are gone.

The other two bugs are both integer division. For FishBeilv of 10 or more, `moneyNum / 5` truncates before Mathf.Ceil runs, so the Ceil does nothing. Dividing by 5f makes it round up, and the cap at 12 still applies afterwards. For the circle formation, `360 / nFishCountEveryCircle` gives 51 for 7 fish, which leaves a gap. Using 360f makes angle a float. I still need to check that the later code using angle accepts a float.